In the calibration mode setup, the line that reads the Boost HV enable register wraps a boolean comparison in a redundant conditional that returns true or false. It adds noise and draws analyzer warnings. The line should read plainly and behave exactly the same.

Right now the code fetches the "ENABLE_BOOSTHV" register under "Boost HV", casts it to global::c.RegisterValue, calls GetValue(), and compares the result with 1L. The outcome is already a bool, yet it runs through a ternary `? true : false` before reaching SetBoostHvEnabled. That ternary does nothing: it maps true to true and false to false. Passing the comparison straight in removes the clutter and changes no behaviour.

The edge cases stay as they are. If the register is missing or the `as` cast gives null, calling GetValue still throws inside the surrounding try and lands in the same catch. Any value other than 1 still counts as disabled. I leave the VCD_VOLT line next to it alone. I am not changing anything else here, so the only thing a test needs to pin down is that a register value of 1 enables Boost HV and that 0 or any other value disables it, both before and after the edit.